The folder tree code has confusing local names. In the Error-folder branch, a `content` variable is declared only to be assigned `outerBorder` and then used once as the item header. The selection-restore code calls its target `firstItem` even though it usually holds the last-used folder. Readers are misled about intent. The code should read plainly and behave exactly as it does now.

In the Error folder branch, `content` is a `FrameworkElement` declared outside the if. Inside the branch it is assigned `outerBorder`, and its only use is as the `Header` of `errorItem`. In the hunks I'm touching, nothing else reads it, but before removing the declaration I still need to check the rest of the method for other assignments or reads. If there are none, I'll set `Header = outerBorder` directly and drop the variable. The header is the same object either way, so rendering and the badge behavior stay the same.

The restore-selection block first tries `FindFolderItemByName(AppSettings.LastFolderName)`. It falls back to `folderTree.Items[0]` only when that is null and the tree has items, so `firstItem` describes only the fallback. I'll rename it to `itemToSelect`, which matches the comment above the block. The conditions, the order of the checks and the empty-tree case, where nothing is selected, all stay as they are. This is a pure rename, not a restructure, because the logic is already correct. Existing tests, if any, should still pass unchanged: the last folder is restored when found, the first root item is selected when it is missing, and nothing is selected on an empty tree.